The merge processor writes the fade-in length of 240 samples as a literal number in several places: where it starts a fade-in after trimming, where it tracks ramp progress, and where it scales each sample. These copies can drift apart if one is edited and the others are not. I want a single named fade length used everywhere, with audio output unchanged.

In MergeProcessor, after trimming drops samples, the held tail fades out and lane.FadeInRemainingSamples is set to 240. The fade loop then works out how far the ramp has progressed as 240 minus the remaining count. It scales each sample by (fadedInSamples + k + 1) / 240f. These three literals have to agree, or the ramp no longer ends at full gain. The comment's example of "141/240" depends on that agreement too. I am referring to a FadeSamples value in all three places. Its declaration in this file still needs a check or an addition, and its value must stay 240. The other files in this cleanup are replacing literals with named values in the same way.

The one subtle part is the division. It was by the float literal 240f, so the replacement divides by (float)FadeSamples. That keeps floating-point math, as the 240f literal did. Any test should pin down that a fade-in after a trim still ramps exactly as it does now, including when the ramp continues across pushes.